The CGI request path in the camera network code carries needless scaffolding. CgiProcessor.Process seeds a null result variable and assigns it in the catch blocks, and the HTTPS URL rewrite goes through throwaway temporaries. I want this tidied so it is easier to read, with no change to what requests, responses or rewritten URLs look like.

Process sets cgiResponseMessage to null at the top, and each catch block (one for AggregateException, one for any other Exception) assigns it from the matching Process overload. A single return at the end hands it back. The try body probably returns on its own, so the variable only carries the error result out. Having each catch return directly says the same thing with no dead null. The URL rewrite at the end builds newAddress by cutting the text after "http://" at baseUrlIndex, prefixing "https://", then assigning it to CgiRequest.Url. A single assignment does the same.

Behaviour should not change. The early-return guard before the rewrite stays as it is, and the catch order stays with AggregateException first. I will tidy the caller's Cgi case, nearby Task.Run parentheses and an unused local in the behavior helper at the same time. A test should pin down that both exception kinds still produce their error response and that an http URL comes back as https with the host and path intact.